When a user opens an offer from the online offers list, the program asks the lender's service for the offer's document (the T5 request) and should save the returned PDF locally. Today that request does not get the document: the element carrying the document's id is probably not under the name the service expects, so the offer cannot be opened. Opening an offer for a submitted application should yield and save its PDF, and a test should guard this path end to end against the lender stub.

The T5 request builds a KFIT5 payload with a T5_retrieveKFIDocumentInput element and puts the document id in a child named T5_documentId. It then loads the reply from GetKfiDocument and checks its status. If the service keys the lookup on a differently named element, it never sees the id. The likely cause of the failure is the field name, and I mean to rename it to T5_documentIdentifier. I would rather rename it where the payload is built than make the stub accept both names, because the stub should behave like the real service. How the stub resolves the identifier still needs a look.

For a test I add a case next to the existing case-tracking tests. It logs in, submits a DIP for a borrower, reads the replies, and takes the caseID from the entry. The offer needs a lender message for that application, so the test finds the stubs/LenderServices folder by walking up from the base directory. It writes a kfi-notification XML file for the user under work/Messages, with a random document id in a high range so it does not collide with other messages. Then it builds an OnlineOffer, calls GetOfferPDF on a T5OfferRequest, and asserts that the saved file starts with "%PDF".

Cleanup matters because the message file lives in the shared stub folder. In the finally block I delete it if it was created, reset MessageReader so no cached messages carry over into other tests, clear UserContext, and remove the login folder.